On Frm_204 a lot of the UI does nothing. Confirm buttons, Next, the add-track menu items, the external-data edit menus, the year and keyword checks when a field loses focus, tree selection, and resize layout never respond. The track-information toolbar also does not follow keyboard caret moves. All of these should work as their documented behaviour describes, so album and track editing is usable.

The handlers on this partial form are written and documented, but most carry no Handles clause. As far as I can tell nothing attaches them with AddHandler, so WinForms never calls them. trvwAlbum_NodeMouseClick and Frm_204_Resize in this file are two of them. The same applies to the button, menu, BeforeSelect, Opening and Leave handlers across the other partial files. I'm adding Handles clauses rather than writing an AddHandler block in Load, because declarative wiring keeps each event next to its method and matches how rtxtTrackInformatie_Click and tsmiTrackCreditToevoegen_Click are already wired. Before relying on this I still need to search for any remaining AddHandler on these events, because a method wired both ways would fire twice. For example, BeforeSelect would show the modified-track prompt twice.

I'm also attaching rtxtTrackInformatie.KeyUp to the same Click handler, so keyboard caret moves refresh the toolbar. Relaxed delegate conversion lets the EventArgs signature accept KeyEventArgs. The XML comments that say the methods have no Handles clause, or that keyboard moves leave the toolbar alone, will then be wrong and need rewording. Tests should check that one click fires each handler exactly once, that arrow keys in the rich text box update the font combo, and that the first Resize does not rebuild the tree.